Two behaviours of the authenticator-specific module need fixing. A request with an unsupported version (such as GetInfo with minor version 1) or an unknown request type (such as "Reboot") gets no answer at all today. It should get a normal response with statusCode 1, so that callers see an error and are not left with nothing. Separately, when the registration store fails to save once, for example because its data folder does not exist yet, later saves never reach the file. Registrations added after the folder appears should be persisted, together with those still cached in memory.

In the store's load routine, a non-empty cached registration list returns early, before m_Filename is assigned. The existing comment says that m_Filename is left as it was in that case, which is null after a Save or an Unload. So after a save that fails because the folder is missing, the next Add probably finds the cached list non-empty, skips the assignment, and the following save has no file name to write to. The fix is to build m_Filename from Constants.ProgramDataDirectory and CreateUserFileName() before the early return, and then keep using the cache. I don't want to drop the cache and read the file again, because entries that never reached disk would be lost. One side effect is that the path is recomputed on every load, so it follows the current ProgramDataDirectory, which the test relies on. I'll update the comment to match.

The test points ProgramDataDirectory at a subfolder of a fresh folder that does not exist yet. It adds "first", creates the directory, adds "second", calls Unload, and then asserts that GetByAaid for "8086#5016" returns both key IDs in that order. After Unload the lookup probably has to read the file, so this shows that both entries were written. The original directory is restored in a finally block so other tests are not affected.

The request dispatch also needs to change, and that code still needs a look. Requests with the wrong version or an unknown type should return a response with statusCode 1 instead of null. The existing test should now expect 1 for GetInfo with minor 1 and for Reboot, and still expect 11 for GetRegistrations on authenticator index 7.